The header comments on these scenario tests open with internal planning labels such as "Job 10 (118)" and carry stray numbers like "(041)". These labels mean nothing to a reader, so the comments should describe only what each scenario covers.

The header comment of this file starts with "Job 10 (118):" before it describes the NPC quest page opened by OpenIndividualQuestUI(Anna). The `npcquestpage diane` paragraph also carries a bare "(041)" after "Diane's generated potion deliveries". These are bookkeeping references to a work breakdown that lives outside the code. They don't help anyone reading the scenario, and they go stale as soon as the plan changes. Sibling test headers have the same problem: "Job 24 (078 part)", "Jobs 15-17 (142)", "Issue 19 job 19 (037, 040, 130)", and an inline "(065)".

I'll drop the prefix and the parenthesised numbers and capitalise the first remaining word. Everything else stays as it is, including the keys, the quest entry "#12", the quota details and MarKDeliveryQuestDataAsInitialized with its odd casing. Rewording the prose is a different task from stripping labels, so I'm not doing it. References to other jobs by name, like "the inputrouting job", describe real test groupings, so they stay. This only touches comments, so behaviour doesn't change and no new test is needed. The existing scenarios just have to keep compiling and passing.